A trigger that switches objects and adds players never shows its dialogue, even when messages are configured. Triggers that check the player's disguise material also throw when the worn material's name is shorter than the target's. Both should work so scripted scenes play properly.

In SetEnabled, the material check calls Substring(0, targetMat.name.Length) on the worn material's name. That throws whenever the worn name is shorter than the target name, instead of just failing the match. Door uses the same pattern in two places, so I'll fix all three the same way. I could guard with a length check before Substring, but StartsWith with StringComparison.Ordinal says what the comment means directly. It keeps prefix matching, so suffixed instance names still match, and it avoids culture-sensitive comparison. A name exactly equal to the target still matches.

The cutscene branch requires messages.Length > 0 && !set, so a trigger with set true never plays its messages. I'll drop the !set condition so configured messages always start the Cutscene coroutine. A test should give the Cell trigger a message and check that the prisoner still joins allPlayers. After waiting, it should check that the dialogue panel shows that text.